View models for medical inquiry fulfillment responses read field, relationship and record-type names from a separate holder rather than from the response model. Those names should be available from the response model itself, so every caller uses one consistent source, parents and references resolve, and delivery methods map correctly.

The response model only sets SObjName to "medical_inquiry_fulfillment_response__v" and exposes typed properties such as assign_to_user__v. The view models that load the fulfillment parent, the owner and the completed date, and the one that maps record types to DeliveryMethod, take their name strings from MIFulfillmentResponse.Fields. I want these names to live on the model, the way MUser is getting its own Fields, so callers can point at MMIFulfillmentResponse.Fields. I'll add a nested static class with string constants for the relationship and field names, plus a nested RecordTypeDeveloperName class for mail__v, fax__v, phone__v and email__v. Constants rather than properties keep them usable in switch case labels.

One entry is a trap. The owner is loaded as the "Owner" parent, so ownerid__vr must equal "Owner", not the field-style name. I'll note that in a comment. Every caller of MIFulfillmentResponse.Fields needs switching over, and whether that holder can then go still needs a look. A test should check that GetParent(ownerid__vr) finds the owner and that each record type maps to the right DeliveryMethod.